The control's image-generation paths leave GDI+ objects and file streams open: the Graphics used for a thumbnail, the brush and Graphics used for a blank tile stub, and the Graphics, icon bitmap and stream used when drawing an overlay icon. Under load this leaks handles and can keep files locked. These resources should be released as soon as each image is done.

When the thumbnail is built, a Graphics `g` draws into `thumb`. `thumb` is then saved to thumbPath in defOutput format and returned, but `g` is never disposed. The stub branch does the same with its Graphics and with the brush it fills the tile with, before calling `stub.Save(stubPath)`. The icon-drawing method loads `icon` from a `stream`, draws it with `g.DrawImage` using image attributes, and then returns with all three still open. GDI handles are a limited per-process resource, and an open stream can keep the icon source locked, so on a busy server these leaks add up.

`using` blocks would be tidier. The smallest fix is to release each object right after its last use, in reverse order: `g`, then `icon`, then `stream.Close()`. `thumb` must stay alive because it is returned to the caller. One gap remains: if drawing or saving throws, these objects still leak. A test could generate many tiles and thumbnails and check that the handle count stays flat.